The road-transport code hard-codes the study map's grid bounds (-29 to 41 on x, -22 to 32 on z) and the clamp range for the day-visitor tuning value (10 to 500). These duplicate limits defined elsewhere, so resizing the map or changing the tuning range would quietly leave road node checks and visitor counts out of step. They should follow the shared definitions, with today's behaviour unchanged.

Right now `Coordinate` accepts a road node only when y is 0, x is at least -29 and below 41, and z is at least -22 and below 32, all written as literals. `Visitors` clamps `tuning.dayVisitors` to 10..500 before passing it to `EconomyTuning.People` and scaling the cap. The same facts about the grid and the tuning range live with `StudyRules` and `EconomyTuning`, so these literals are copies that can drift. I'll express the bounds as `StudyRules.MinX`/`MinZ` plus `Width`/`Height`. I'll keep the half-open form, inclusive at the minimum and exclusive at min plus size, so the edge cells are treated as before. The visitor clamp will use `EconomyTuning.Minimum` and `Maximum`. The same cleanup is running through other files, such as month limits, the inn-competition period and route-node maximums.

This only holds if those constants reproduce exactly -29..41 and -22..32 and 10..500. I need to check their values, and check that any code sizing grids from them agrees. Tests should pin the boundary nodes: x at the minimum accepted, x at min plus width rejected, likewise for z, and a nonzero y rejected. They should also confirm that `dayVisitors` below and above the range clamps to the same results as before.